Test workbooks are built by several separate helpers that do not agree. The UI tests have their own bordered-workbook writer, and the AutoCAD tests have another. There should be one shared way to write a small bordered .xlsx, including formula cells, so every test suite builds sources identically.

These UI job tests create their Doors workbook with `BorderedBook.Write(_folder, "Doors", rows)`. The edit-and-drawing tests and the Revit tests use it as well. The AutoCAD `Sources` class carries its own zip-and-XML writer that gives every cell a thin border through style index 1. Meanwhile the shared `TestFiles.Workbook` writes unstyled cells and skips empty ones. That leaves three ways to get essentially the same workbook. The layout depends on borders to recognise a table grid, so a source written by the plain helper reads differently.

I am making `TestFiles.Workbook` the single writer. Every cell gets `s="1"` backed by a styles part with a thin border. I am also carrying over the "=F|V" convention for a formula with a cached value, which the formula-refusal test relies on. Callers here keep the same folder, sheet, rows argument order, so this file only needs its calls switched over. Tests should confirm that a rewrite with a changed width still flips the state to Changed, and that the formula cell is still refused.